On Mono, expanding a node in the comparison report trees (compare, baseline, and the combined compare-and-baseline view) or in the excluded-lists tree does nothing: the virtual directories and other children never load, even when the user clicks the expander. Every expansion should load its children on Mono, so these screens can be used there at all.

Each AfterExpand handler, tvwCompare_AfterExpand and tvwReference_AfterExpand included, has an early exit when e.Action is TreeViewAction.Unknown. The intent was to load children only for expansions made by mouse or keyboard and to ignore expansions made from code. On Mono, though, every AfterExpand arrives with TreeViewAction.Unknown, including ones the user triggers with the mouse. So the guard returns every time, IsblnExpandActivatedforCompare and IsblnExpandActivatedforBaseline are never set, and the database load never runs. The cursor nudge of 10 pixels right and down sits before the guard, so it still happens, which hides the fact that nothing loads.

Filtering on a different action value cannot work when the runtime never supplies one. I am dropping the check and letting every expansion load. In its place goes a short note explaining why there is no action filter, so nobody puts it back. The same guard exists in the compare-and-baseline handler and in frmViewExcludedLists.tvwExcludedLists_AfterExpand, and both need the same fix. The trade-off is that expansions made from code now load too. I still need to check that the code paths which expand nodes programmatically tolerate a load, and that a second expand of the same node does not duplicate children. A test should expand a node while Action is Unknown and assert that its children appear once.